In the park, leaving a ride leaves the joystick and destination button hidden, so the player cannot move. Riding the jhoola turns the player camera off without showing the jhoola view. Pausing shows the panel but the game keeps running. All three should behave, and the park tests should catch any regression.

Right now the ride test only checks that the player camera is back after pressing Escape. In Rides_Script, starting a ride hides JoystickController and DestinationButton, but the exit branch only swaps the cameras back and never shows those controls again. The jhoola start sets Player_Camera inactive and never activates Jhoola_Camera. PauseButton opens PausePanel and never touches Time.timeScale, so the game keeps running behind the panel. I'm fixing each at its source and extending the tests rather than working around any of them in the tests.

After Escape, the test should assert that both controls are shown. It should then ride the jhoola through circle and Ride_Function and assert that Jhoola_Camera is shown. I set totalcoins to 10 first because Ride_Function probably checks the player's coins. For pause, the test asserts timeScale is 0 while paused and 1 after ResumeButtob. I still need to check that resume really restores 1. A timeScale left at 0 would freeze every later "run" step in the test.